The certificate screen for the main member's third-party payment card has three problems. If any membership has no beneficiaries list, looking up the current certificate fails, so the letter is never found. After a new letter is downloaded and saved, the screen keeps showing the old "last updated" date and the old document until it is reopened. A second tap on the validate/share action while a share is still running can clear the busy state of the first one. The screen should show the fresh letter and its date right after download, and double taps should be ignored without side effects.

The current certificate is found by flattening every membership's `BeneficiatiesList?.Beneficiaries` with `SelectMany`. When a list is null, the lambda returns null and `SelectMany` throws, so one membership without beneficiaries breaks the lookup for everyone. I want each missing list treated as an empty `List<DTOs.Beneficiary>`. The letter preloading code elsewhere uses the same expression and needs the same fix. The later `.Where` on `CarteTPList?.CarteTPs != null` already guards the card level.

After `GetCourrierCarteTPAsync` returns bytes, the file is written and its path goes into `Preferences`, but `LastUpdate` and `FileStream` are not touched. The view keeps the stale document. I want to call `_fileInfo.Refresh()` so `CreationTime` is re-read from disk, then rebuild `LastUpdate` from the `LblLastUpdate` resource and point `FileStream` at `_filePath`. These are bound properties, so I also want the continuation to resume on the captured context. That means dropping `ConfigureAwait(false)` on that await, rather than marshalling each assignment back to the UI by hand.

In `DoOnValidateCommand`, the `IsBusy` check sits inside the `try`, so an early return still runs the `finally`. That block probably resets `IsBusy`, which would clear the flag of the share still in progress. The base navigation command has the same pattern. Moving the guard above the `try` fixes it. Tests should cover three things: a membership with a null beneficiaries list still resolves the lowest-year certificate; after a download `FileStream` equals the path and `LastUpdate` uses the new file's date; and a second validate during a busy one leaves `IsBusy` true.